The NSXDeploymentInfoApi constructor now takes an extra fourth argument. The three cmdlet-style classes in this file still create the proxy with only the client, client and configuration, so the project no longer builds. They need to construct the API proxy in a way that compiles against the new constructor, while keeping their current runtime behaviour.

Each of the three classes here overrides CreateApiProxy and returns a new NSXDeploymentInfoApi built from the ApiClient, passed twice, plus the IReadableConfiguration. The API class now expects a fourth parameter, so these three-argument calls stop compiling. I do not know what the new parameter is for. It is probably an optional collaborator such as a handler or context, and the API class probably treats a null value as "not provided". That still needs checking in the constructor.

The smallest fix is to pass null explicitly in all three overrides. That keeps them exactly as they behave today and avoids inventing a value this file has no source for. Other generated wrappers probably construct other API classes the same way and may need the same edit. A build is the main check. After that, a test should confirm that each CallApiProxy path still reaches its endpoint when the fourth argument is null.